The block in UISpeechBubble's line loop that drops the oldest visible line is indented one level deeper than the statements around it. This misleads readers about its nesting inside the for loop. Align it with the surrounding loop body; behaviour must stay the same.

Inside the coroutine's loop over `line`, the check `if (i >= maxLine)` and its body sit one indentation level deeper than the sibling `if (string.IsNullOrEmpty(line[i]))`. Both are plain statements of the same for body. The check takes `line[i - maxLine]` and calls `sb.Remove(0, removeStr.Length + 1)` to drop the oldest line plus its newline, so only `maxLine` lines stay visible. The extra indent suggests it belongs to some inner scope. That makes it look conditional on something it isn't.

I'm only shifting the comment and the block left to match the loop body. The condition, the removal length, the ordering before the empty-line wait, and the tab-and-space mix used by neighbouring lines all stay untouched. Since this is whitespace only, no test needs to change. If a visible-line-limit test exists, it should still pass unchanged.